The small-dialog tests cover the function editor and the material type chooser, but two screens have no coverage at all. The first is the start-up splash when no licence is present. The second is the system status frame that lets a user sign in to a running Gateway.

Both are easy to break quietly:
- On the splash, a change in which choices are visible, or in where the search is sent, would go unnoticed.
- On the status frame, the user list or the sign-in click could stop working against a live server and no test would fail.

I want tests that pin down how each screen behaves as a user sees it.

The class already belongs to the "Gateway" collection, but it never receives the server fixture, so nothing guarantees a Gateway server is running. The existing tests drive modal forms through the `User<T>` helper. That helper runs a callback against the form once it opens, which suits the splash, since the splash is shown modally from `ShowSplashForm`. For the status frame I need a real server. So I'll give the class a constructor that takes `GatewayServerFixture` and keep it in a field. That way xUnit brings the shared server up before these tests run. The "alice" account the sign-in test relies on is probably seeded by that fixture, and I still need to confirm that.

For the splash, I build a `DelphiModel` over a `Host` with `HostType.TypeDll`. I then construct `TSplashViewModel` the way its caller does when no licence is present.

The form reads the running program's version, and the executable name it resolves to in the test host is probably LibraryInterface.exe. Reading the version therefore needs an `Application.exe` beside the test binaries. I'll copy LibraryInterface.exe to that name, but only when the file is missing, so repeated runs don't fail on an existing file.

I hook `OnCheckLicense` with a counter rather than anything real. The test only cares that the search is routed to the caller's handler once, not what that handler does.

Inside the form callback, the test checks the visible state:
- the search choice (`RBDemo1`) is showing;
- the trial choice (`RBDemo3`) is hidden;
- the status panel (`Panel1`) is hidden;
- the no-licence background is visible.

Clicking the search should reveal `RBDemo2`, the "go on without" option. Clicking that should clear `LicenseChoiceShowing`. After the form closes, I assert the check ran exactly once and that `NoLicense` is still true. This captures "the choice stays until you move on" without touching how any licence is evaluated.

The status frame needs a live library. I start `TLib` with a settings file named by a fresh GUID in the temp folder, so no test shares or leaves behind settings that affect another. Stopping `TLib` goes in a `finally`, so a failed assertion can't leave the library running for the rest of the collection.

The user list arrives asynchronously. I poll with `GatewayServerFixture.Wait` and pump `Application.ProcessMessages` inside the condition, because the combo box is probably filled through the message loop. Without pumping it would never populate. The same polling first waits for `IsOnline` before the frame is set up, and afterwards for `IsAuthenticated`.

The sign-in step sets `ComboBox1.Text` to "alice" and clicks `Panel7`, which is the sign-in panel. That mirrors a user's actions rather than calling the model directly, which is the point of a dialog test.

Some things are deliberately left out. I don't assert on the splash's version text, which would tie the test to build numbers. I don't assert on the exact user list either, only that it is non-empty, since the fixture's accounts may grow. Finally, I need a few new namespace imports: the gateway client, the two Gateway test namespaces, the alias for the Delphi model, and the FenbeBex namespace.